When the program starts today, the main window just fills its lists from the registry. The licence agreement never appears, the sponsor window never opens, and the Exit menu item probably does nothing useful. The agreement should appear at start until the user has accepted it once, and closing it without accepting should end the program. The sponsor window should open alongside the main window. Exit should go through the closing prompt and the countdown before the window closes.

Right now Form1_Load only opens Software\blazingdownloader under the current user and fills lnkListBox, srtTimeListBox, kilobitesListBox, fleloctnListBox and the others from it. I'll read AcceptEula from that key first. If it isn't "TRUE", I show zEula as a modal dialog. zEula finishes by hiding itself, and under Mono that leaves Form1 disabled, so I set Me.Enabled back to True afterwards. Then I read the value again. If it still isn't "TRUE", the user closed the agreement some other way than "I Accept", and I end the program, the same as "I Decline". Reading the value twice seems better than trusting the dialog's result, because zEula records acceptance in the registry rather than through a DialogResult. Once the lists are loaded, I create a Nag, set its myCaller to Me and show it modelessly.

For ExitToolStripMenuItem I show notefy and then remind, both modally, and then close the form. "No" in notefy ends the program by itself, and remind closes itself when it reaches zero, so a plain sequence is enough. The tests should pin down five things: a fresh key shows the agreement exactly once and leaves the main form enabled, a second start skips it, the sponsor window comes and goes on its cycle, ticking "never show" in notefy creates a missing Run key and says so once, and the countdown disposes itself at zero. Both test files need WaitFor, so I'll move it from DialogAnswerer into the Ui module.